The code that merges port 2 bytes into the capture rows is hard to follow. A flag is named as if it tracked port 1 when it really records whether the port 2 byte found a place. A local called b1 holds a port 2 entry and repeats a value the loop already has. The names should say what the code does, and the merge output must not change.

For each port 2 byte, the loop walks the port 1 rows. It either fills an empty Hex2 slot or inserts a new row ahead of a later port 1 row, bumping inserted. If neither happens, it appends a port 2 only row. The flag foundTheNextBuffer1 only means "this byte was placed", so I'm renaming it to placed. The else branch copies m_Buffer2[i] into a local named b1. That name suggests port 1 and invites mistakes. I'll drop that local and compare b2.Key with m_Buffer1[j].Key. I still need to check that b2 is declared earlier in the j loop as m_Buffer2[i] and that nothing reassigns it before this branch. Otherwise the comparison would quietly change.

This is purely readability work. The insert index j + inserted++, the empty-slot check on "  " and the fallback Add all stay the same. The other small tidy-ups in this pass (a redundant double cast, renaming pb to flags, inlining the handle temp) should likewise leave behavior unchanged. A test should feed interleaved timestamps from both ports, including a port 2 byte earlier than every port 1 byte and one later than all of them. It should then confirm that the row order and Hex1/Hex2 contents are the same as before.